The respawn point's yes/no prompt still opens and closes through the old window controller on GameManager. The rest of the game now uses the menu window manager. The prompt should spawn and close through that same system, so the respawn point keeps working and behaves like other menus.

Right now RespawnSpawnPoint spawns its YesNoMenuWindow by calling GameManager.instance.windowController.CreateWindow(prompt) and casting the result. When another spawn point takes over, it closes the previous point's spawnedPrompt with windowController.CloseWindow. Menu handling is moving to GameManager.instance.menuWindowManager. Once windowController goes away, this script won't compile, and prompts it opens would sit outside the new manager's tracking.

So I'll spawn through menuWindowManager.SpawnWindow(prompt) and keep the YesNoMenuWindow cast. To close, I'll have the window close itself with spawnedPrompt.Close(). I still need to confirm that Close is a MenuWindow method that deregisters from the manager. The existing null check on _rsp.spawnedPrompt stays, and so do the waitingForAnswer flag and the OnComplete subscription. A test should check that a prompt spawned here shows up in the manager. It should also check that activating a second spawn point closes the first point's open prompt without errors. Other callers of windowController probably need the same migration.